The HUD's map button is placed with a coordinate written inline, while the other HUD buttons that tests tap have named positions on WorldScene. Tests that open the world map have to repeat that raw coordinate, so the button could move without the tests noticing. The map button should have a named position that both the HUD and the tests can use. A new Nanook-to-Sepron quest test also needs to open the map.

Right now the world HUD builds the map button by calling Button("MapButton", …) with the literal new Vector2(1200f, 660f). Neighbours such as QuestButtonPos, MapBackButtonPos and RunButtonPos already exist as public static readonly fields, and tests tap those fields. The map test W9 instead taps the bare 1200,660. I want a MapButtonPos field next to the other positions, and I want the HUD to build the button from it. Then the layout and every tap share one source. The equipment, achievements and bow buttons still use inline vectors. I'm leaving them alone because no test needs them yet, and that keeps this change small.

The value stays exactly 1200,660, so the layout does not change. W9 should switch to WorldScene.MapButtonPos. The new Q5 test plays Nanook's chain to its end, taps the map, and checks that the Sepron world button is Idle before it downloads the bundle. It will use the same field. If W9 still reaches WorldMapPage after this, that shows the field and the button agree.